When importing Syllabus Plus rows, one null cell makes the whole row's import stop partway, so the fields after it are never applied. Also, a "0" in the SharedWithAllDepartments column leaves the existing value in place instead of setting it to false. A null cell should no longer abort the row, and "0" should set SharedWithAllDepartments to false.

In the loop over `_selectedFields`, the check for `SyllabusSpecialField.Null` calls `values[count].Equals(...)` on the cell itself. The existing comment says this runs outside the try, so a null cell throws NullReferenceException there and the rest of the row is never processed. I plan to use the static `object.Equals(values[count], SyllabusSpecialField.Null)` instead. It handles a null left operand, so a null cell is simply not the special marker and goes on to its setter. Any failure there probably lands in the per-field catch rather than ending the row, but I still need to check how each setter treats null. I'll update the comment to say null cells are passed to the setter.

For `SharedWithAllDepartments`, the expression accepts a true bool or the text "1", then falls through to `bool.Parse`. `bool.Parse("0")` throws, so the catch leaves the property unchanged. I'll add a test that the cell's text is not "0" before the parse. "0" then short-circuits to false, and "1", a true bool, and "true"/"false" text behave as they do now. The comment gets updated to match. Tests should pin down four things: "0" gives false, "1" and true give true, "false" text gives false, and a null cell mid-row no longer stops the later fields from being set.